The USB device command code and the hex file loader build objects and temporaries that are never used. A config-size read creates a list sized by the config offset and then discards it. The hex record parser fills placeholder strings that are overwritten straight away, one per line for the data field. Several command helpers copy a value into a local only to return it, and the RAM reader copies its count argument into another variable. I want this noise gone so the code is easier to read and does less throwaway allocation. The wire protocol and all return values must stay exactly the same.

Today several methods store a result in a local and return it on the next line. CmdReadRam reads the byte count from offset 5 of the feature report and returns ReadList of that many bytes. The port-reading helper returns byte 3 as the changed mask. The config validation sends the hash and treats a Get() result of 0 as success. The config-state query casts byte 3 to ConfigState. None of these locals does anything, and returning the expression directly reads more plainly. The comments already explain what each value means, so they stay where they are.

The real waste is in two places. GetConfigSize creates a List<byte> with capacity ConfigOffset and then replaces it with the result of CmdReadRam(ConfigOffset), so that first allocation is thrown away every time. In the hex line parser, strNoBytes, strAddr and strCheckSum start as space-filled strings and are then set from Substring. strData gets a new string of noBytes spaces on every line, and it is probably set again further on before anyone reads it. I will declare these without initial values. The C# definite-assignment rules then make the compiler report any path that reads one before it is set. That check is worth more than a placeholder that hides such a path. In ReadRam, NumBytes is only an alias for count, so the loop can compare list.Count against count directly.

I am keeping this to a pure cleanup. The code invites other changes, such as giving GetConfigSize a length check or making the ConfigState cast reject unknown values. The comments say byte values other than 0xff, 0xfe and 0xfc fall outside the named states, and that stays as it is. Either change would alter behaviour and belongs in its own piece of work.

I also need to keep the order of calls. In the validation method, Get() must still run after Set() and only once, and folding it into the comparison does that. In GetConfigSize, CmdCopyFlashToRam(0) must still run before the read. The little-endian sum planeLengths[0] + (planeLengths[1] << 8) stays as it is, and the short-read guard comes before the return.

Tests should pin the results, not the layout. CmdReadRam should return exactly the number of bytes given in byte 5. The validation should be true only when Get() returns 0, and false for -1. GetConfigSize should give 4660 for the bytes 0x34, 0x12 and should still return 0 on a short read. ReadRam should stop on an empty chunk and trim any overshoot to count. The hex loader should parse a known file into the same records and addresses as before.